The alchemy test sets a pot formation of two maids but never checks the skill detail panel for that pot. We want coverage confirming that the panel lists one skill line per maid in the pot and shows the maid's name. Otherwise a regression there would go unnoticed.

Right now the test opens alchemy, clicks mButtonFormation, and asserts that Main.CurrentPotFormation holds the ids of maidList[1] and maidList[2]. It then goes straight on to loading a formula through DataCenter. Nothing exercises the skill detail view tied to that formation. I'll add a step right after the formation assertion, while the pot holds exactly those two maids. It clicks mSkillDetailButton, waits two frames like the other clicks, and asserts that SkillDetailPanelController.Instance().mSkillsInfoParent has two children, one line per maid.

Counting children is cheap, but it doesn't prove the right maids appear. So I also check that game.Screen contains the mMaidName text "贝拉", which is probably one of those two maids' names and still needs a check against the data. Finally I call Hide() on the panel, so the rest of the test (formula loading and later clicks) runs against the same screen state as before.